When someone uploads to YouTube without an API key, the upload settings open. Today, pressing OK without entering a key still attempts the upload, and a second message box then refuses it for the missing key. Closing the dialog another way skips saving entirely. Whatever way the settings dialog is closed, what matters should be whether YouTube's settings are now complete. If they still are not, nothing should be uploaded and no extra error should pop up.

Right now ShowUploadSettings opens frmUploadSettings on the right tab and returns False unless the dialog result is OK. In that case Config.SaveConfig is never called. After OK it saves and returns True, whether or not the key was filled in. So the caller goes ahead with a YouTube upload that has no API key, and the user gets a refusal message box naming the API key. The OK/Cancel result is the wrong signal: it says how the dialog was closed, not whether uploading can work.

I'll show the dialog, save the config regardless of how it was closed, and return Uploader.HasSettings(type). Then the caller proceeds only when the settings for that service actually exist. I still need to check that HasSettings covers the YouTube API key and what frmUploadSettings does with edits on Cancel. Probably they only apply on OK, so saving after a cancel is harmless. The doc comment needs rewording to match.

The test changes from answering OK and expecting a message box to answering Cancel. It waits for the settings dialog and pumps once so any follow-up window would have time to appear. Then it asserts that the number of opened forms is unchanged and that lblReadyInfo does not mention the recording's file name. The second half, with a key set, stays as it is. The test name changes to read "is refused".